The move action in AnalyticsController, which drops selected folders and reports into a target folder, names its variables in ways that mislead readers. The list of reports fetched by the selected ids is called `report`, although it holds any number of them. The loop that renames and re-parents each report uses the single letter `q`, which says nothing about what it holds. Anyone reviewing the ownership checks or the loop has to stop and work out what each name means. The names should say what they hold. Behaviour must stay exactly the same.

The move action loads the folders and the reports whose ids appear in `itemsId` and looks up the target folder. It rejects a drop onto a report, derives the owning `userId` from the first folder or report, and checks that every moved report, and every moved folder with a non-empty owner, belongs to that user. Then it loops over the reports and gives each one a de-duplicated name through `GenerateNewReportName`, the target as `ParentId`, a fresh `UpdateDate` and a rebuilt `VirtualPath`. The logic holds together, but the report list is named `report` in the singular. So `report.Count > 0`, `report.FirstOrDefault()` and `report.Any(...)` read as if they act on one entity. The loop variable `q` gives no hint that it is a report being moved.

I'll rename the list to `reports` and the loop variable to `movedReport`. I choose `movedReport` over plain `report` because the plural is now taken and the loop body mutates each item as part of the move. A near-identical pair like `reports`/`report` invites mix-ups. I leave `focusedReport` and `focusedFolder` alone, since they already say what they are. I could also tidy up the odd message "Item could not be slide to his own" or the doubled negation in the user-connection check. But changing message text or conditions is a behavioural change, and this work is naming only, so those stay as they are.

Every use has to move together. That means the count check before the target test, the `FirstOrDefault` that feeds `userId`, the `Any` in the Forbid condition, and the `foreach` header and body. These include the `x.Id != movedReport.Id` filter that keeps a report from clashing with its own name. A missed reference won't compile, so the compiler catches partial renames. Nothing outside this method sees these locals. Nearby methods in the controller have the same kind of misleading names, such as a `folderName` parameter that carries a report name and lambda parameters named `f` over reports. They probably deserve the same treatment in the same pass.

No test should need to change. Any existing tests of this move action should pass as they are. Worth pinning down are the cases of moving into a folder that already holds a report with the same name, moving to the root, and rejecting a move when items belong to different users.